Dialog3's load code is out of step with the shared database library. The form still expects the library to hand back an OLE DB data reader. It also still uses the old member names of grDatePara for the year, month and day parts. Because of this the dialog no longer compiles against the library, and the print data cannot be loaded. It should build again, fill the print table from the current record, and keep showing the deposit date (YOKINYMD) as year/month/day joined with "/".

In Dialog3_Load, objDataReader_ is declared as OleDb.OleDbDataReader. Its fields fill the default values of the DataTable1 columns. When YOKINYMD is not null, the date is rebuilt from three Fnc_LB_GetYMD calls that take grDatePara.Type_Year, Type_Month and Type_Day. The test setup now builds the database with Mono.Data.Sqlite, so the library probably no longer returns an OleDbDataReader. Its date-part selector also appears to expose plain Year, Month and Day members now. Either mismatch breaks the form.

I will declare the reader as Object, which takes whatever reader the library hands back. The form then stops depending on one data provider. A narrower type such as IDataReader would also work, but I would first have to confirm what the library's query function returns. The field lookups like objDataReader_("YOKINYMD") then bind late. That only compiles if Option Strict is off for this project, and I still need to check that. For the date, I only switch to the new member names. The "/" joining and the null branch, which goes through Fnc_LD_NullToStrSQL, stay as they are.

Other forms that declare OleDb readers or use the Type_ names probably need the same change, so I should search for both. A test should open Dialog3 against a record with a deposit date and check that YOKINYMDColumn's default is the year, month and day parts joined by "/". A second test should use a record with a null date and check that the null branch still runs. The other columns, such as KOUZABANGO, should still carry the values read from the record.